When the main form opens, the saved column layouts and option choices do not show. Customer and supplier columns, report and warranty column selections, slip counts and old/new report layouts all reset. When the work date has been changed, the current date is also not shown. Settings should appear as they were saved, and the edited work date should be visible.

Right now the load routine hides lblWorkDate and never shows it again, even when bool_ChinhSuaNgayLamViec says the user has edited the working date. After ApplyDisplaySettings it goes straight to Loadcbbor_va_list_thuocnhom and LoadSalesData. Nothing pushes the stored column-visibility flags and combo indexes into the grids and controls, so the checkboxes and columns keep their designer defaults. The stored values are probably loaded before this point, because ApplyDisplaySettings already reads them.

I'll show lblWorkDate when the flag is set, formatted dd/MM/yyyy from str_NgayLamViec, and hide picphantroi then. Convert.ToDateTime will throw if that string is empty or malformed, so I'm relying on the flag implying a valid date. That is worth checking.

I'll call each column-update routine once, after ApplyDisplaySettings and before the data loads. The reports, refresh, import, warranty stock, send and receive warranty, and customer columns each get their own routine. The customer routine, UpdateCustomerColumns, sets combo SelectedIndex from stored ints, which will throw if a stored value is out of range.

A test should open the form with saved flags and confirm the matching columns, checkboxes and combo selections. It should also confirm the date label appears only when the work-date flag is set.